When one of the evenly spaced isoline levels gives no curve, the component still tries to lift that level and fails on the empty entry. Levels with no curve should be dropped quietly so the other levels still come out as lifted curves.

Right now I build the level factors i/(n+1) for i from 1 to numSteps, apply gamma, and pass them to workingMesh.Isolines. I then size the outputs array by levels.Count and duplicate and translate each curve in Z. Isolines returns tuples, and for some levels Item1 is null, probably where the mesh has no crossing at that value. The lifting step then dereferences a null curve. I'll filter those tuples out with Where(t => t.Item1 is not null) and call ToList, which keeps the materialised list that the later code indexes and counts.

Filtering at the source is better than checking for null inside the lifting loop, because outputs is sized from levels.Count. A check in the loop would leave null slots in the output array. The Z lift uses each tuple's own factor, so skipping a level does not shift the heights of the others. If every level comes back null, the output is just an empty array. A test should pin down a mesh where some levels miss and check that the output count matches only the real curves, each at its correct height.